The Date and DateTime formats in TimeManager convert epoch seconds to ticks with a bare 10000000 literal, and a comment is there only to explain it. The code should state its intent directly, so the seconds-to-ticks conversion reads as self-evident and cannot quietly drift between the two branches.

Today both the TimeFormat.Date and TimeFormat.DateTime branches build a DateTime from the 1970-01-01 ticks plus time multiplied by 10000000. The same magic number is written twice. The only thing that says what it means is a two-line comment on the Date branch. The other branch has nothing, so a reader has to trust that the literal is right and that the two copies match.

The framework already defines this value as TimeSpan.TicksPerSecond, so I use that rather than adding a local constant. The result stays identical. 86400 still gives 1970-01-02, and the local flag still calls ToLocalTime before formatting. I shorten the comment to describe only the epoch-seconds meaning. This is part of a wider sweep replacing bare literals with named values. A test should pin down that 86400 formats as "1970-01-02" with local false, and that DateTime output is unchanged as well.